On the notification settings view, the password field shows nothing even when a password is saved. A password typed there is never kept with the saved settings. The notification level choice also has no entries to pick from. The view should show, keep and offer these values properly.

Right now the constructor calls NotifGet, sets the result as the DataContext and relies on bindings for everything. A PasswordBox's Password property cannot be bound, so the stored password never reaches the box, and what the user types never goes back into the NotifSettings. GetSettings just casts DataContext, so whatever saves or tests the settings probably sends the old password. The NotifLevel selector has no items source, so it offers no values. I can fill it from Enum.GetValues(typeof(LogRecordType)) in code rather than adding a XAML enum provider.

For the password, I set Password.Password from settings.Password when the view is built. In GetSettings, when the cast succeeds, I copy the box's text back into settings.Password. When the cast fails I return null as before. This means every caller of GetSettings picks up the typed password without a change-event handler. An empty box gives an empty password, which is probably fine. A test should check that a typed password appears in GetSettings' result, and that a loaded password shows in the box.